The table loaders, WeatherSettingTBL among them, read each row into a local called `array` and walk it with an index called `num`. These names say nothing about what they hold. We want the loaders to use clearer, consistent names for the row fields and the column cursor, so they read naturally and match one another. Behaviour must not change.

In WeatherSettingTBL the loader opens "TBL"/"WeatherSetting" and calls tableReader.ReadLine into a string array on each loop. It then fills a WeatherSettingData by post-incrementing a cursor across eight columns: TID, weatherType, nameTID, prob, temp_Min, temp_Max, weatherActive (true when greater than 0) and weatherIcon. The logic is fine. The trouble is the names: `array` and `num` are generic and hide that these are a row's fields and a column position. The same pattern runs through the other table classes, so I'll rename them together to `elements` and `i` rather than only here.

This is a pure rename. The parse order, the casts, the `0 <` test and the Close call all stay exactly as they are. The only risk is missing one occurrence, since the old `array` name would no longer resolve and would fail to compile. I also need to check that no loader already declares an `i` or `elements` in an enclosing scope. No new tests are needed, but loading every table should give the same data as before.